The structural-load and unit classes use names that do not match the IFC schema entities they represent. For example, the curve action is called StructuralCurveAction instead of IfcStructuralCurveAction, and the SI unit is called SiUnit instead of IfcSIUnit. Other types in the codebase already use the Ifc-prefixed schema names, such as IfcStructuralLoadCase and IfcNamedUnit. The mismatch makes it hard to map code to the schema and to find the class for a given STEP entity. The classes should carry the IFC schema entity names, and their behaviour should stay the same.

The curve action class currently inherits from StructuralLoadItem and has a default constructor, a copy constructor and a constructor taking a load case, the applied-load object and the geometry entity. It also has a static Parse and a ParseCurveActionFields that hands off to StructuralLoadItem.ReadValues. None of that logic needs to change. The only problem is the name: StructuralCurveAction does not say which IFC entity it models. Its neighbours use the schema spelling, including IfcStructuralCurveActivityTypeEnum, IfcProjectedOrTrueLengthEnum and IfcStructuralLoadCase. So I'm renaming the class to IfcStructuralCurveAction, along with every constructor, the Parse return type and the parameter type of ParseCurveActionFields.

This is part of a wider rename to schema names. LoadAction becomes IfcStructuralPointAction, ConstantSurfaceAction becomes IfcStructuralPlanarAction and SiUnit becomes IfcSIUnit. Some placement and record parameter types in those constructors also move to schema load types, such as IfcStructuralLoadSingleForce and IfcStructuralLoadLinearForce. I'm renaming rather than adding aliases or wrapper subclasses. The types are internal, so there is no outside API to keep stable, and two names for one entity would bring back the confusion. The keyword property KeyWordText5 and the field defaults stay as they are, so parsing and writing should not change.

StructuralCurveLoadItem derives from this class and calls ParseCurveActionFields, so its base class and that call have to change in the same step. Any other references, probably in the parser dispatch table and the export code, still need a look so the build keeps compiling. The tests should check that a STEP line for a curve action still parses to an object with the same ProjectedOrTrueLength and ActivityType values, and that the copy constructor keeps both fields.